When an invalid data directory is passed to the fabric manager's SetDataDirectory, the logged error prints the wrong value after "Error:", so the real failure reason is hidden. The log should show the actual exception message so users can tell why their directory was rejected.

In SetDataDirectory's catch block, Logger.Error gets the format "Invalid data directory '{0}'. Using default. Error: {1}" plus three arguments: dataDirectory, _dataDirectory and ex.Message. Arguments fill the placeholders by position. {1} therefore gets _dataDirectory, and ex.Message is never printed. The user sees a directory path where the reason should be. I'll drop _dataDirectory from the arguments so the path fills {0} and the exception message fills {1}.

I could instead add a {2} placeholder and log the fallback path too. But the message only says "Using default", and I haven't checked that _dataDirectory holds the default at that point, so I'll keep the message as it reads. I'm also importing the midaLio namespace, whose name is unclear to me. It probably supports logging or code changed elsewhere, and I still need to check that it resolves. A test should pass a directory that makes the try block throw, then assert the logged message includes the exception's message and the rejected path.